Test classes keep copying the same steps to load a built scene and show its first frame, and to turn the mouse wheel for a single frame. UseTests writes these out inline. Every test class should be able to share one version of each, so the copies stop drifting apart.

StartTests has a private static Open that registers the scenes, loads the level, and runs two frames. PlayerTests has a private Wheel that sets the "Mouse ScrollWheel" axis, runs one frame, and then clears every input axis. UseTests repeats both sequences inline in its constructor and in a spell test. The duplication comes from each class growing its own helper, and I want one shared version of each. The GameTest base class is where the other shared helpers such as Run already live, so I'm putting protected static versions of both there.

While moving Wheel, I'm changing it to remove only the scroll-wheel key instead of calling Input.axes.Clear(). That way it won't wipe other axes a test has set before calling it. Wheel as written doesn't restore a scroll value that was already set before the call; it just removes the key. The local copies in StartTests and PlayerTests go away, and UseTests switches to the helpers. The existing wheel-stepping and title-menu tests should still pass and should cover the behaviour.